The platform 3 (合肥智慧社区) upload job fails when it starts and tries to cache lane information, because the lane cache has not been set up yet. Starting the job should cache the lanes so that passes can upload their entries and be marked as uploaded.

CInfoList is a static Dictionary<int, CInfo> that starts as null. The caching routine walks the Sys_Park_Control rows, parses cNumber into controlNumber, and calls CInfoList.ContainsKey before adding. The comment there already admits the dictionary "must be non-null before this runs". If nothing sets it first, the first ContainsKey throws a NullReferenceException and no lanes get cached. That is probably the failure when initCInfo runs on a fresh start. I could add a null check inside the routine. Initializing the field to an empty dictionary at declaration is simpler and also protects any other reader of CInfoList, so that is what I will do, and I will drop the now-obsolete caveat from the comment.

Existing behaviour stays the same. Keys are never overwritten, and unparsable cNumbers all collapse to key 0, where only the first one is kept. A test should start from a fresh schema with one lane (cNumber 1, with third_str2/third_str3 set) and one in-park record, point SysUpload3_Url at a local listener that replies code "0", and invoke initCInfo and then upload. It should assert that upload_third becomes "{3}".